When a team facility changes on the server, for example when a build finishes, the facilities screen that is open keeps showing the old state. It should reload its lobby so players see the current facilities without leaving and reopening the screen. A failed request should go to the game's usual error handling.

Today nothing in CommonData sends a team facility request and then brings the client up to date. The only helpers near here are the player-origin lookups. So after a build or similar action changes a facility on the server, the open facilities view goes stale. I want a coroutine that takes an HttpRequest, yields on its Send, and stops at that point if IsSuccess is false. A failure goes to HRBallUIManager.HandleHttpError, just as other requests probably do. On success it calls a registration step.

That step looks at UIManager.Instance.CurrentView. If it is a TeamFacilitiesView, it calls RefreshLobby. If the player has moved on to another screen, the cast yields null and nothing is redrawn, which is the edge case that matters. The registration step does not yet read anything from the response, and that still needs a look. The view also gains UpdateMaterialRedAlarmInfo, which re-renders facilities so their upgrade marks match the current materials. Tests should pin down three things: a failed request reaches the error handler and skips the refresh, a success refreshes only when that view is current, and any other current view is left alone.